In the second single-mode time race, shooting a target never moves the stage on to its next target. The stage is meant to step through its targets one per reload while the clock runs. The stepping needs to work, and a test needs to cover it.

Right now every stage prefab gets a plain StageControllerBase, and every SingleMode stage is set up as a random stage. So the second time race never gets a TargetPointInTimeStageController or a fixed target group. The controller's update loop also never asks whether it should go to the next target. It only counts down remainTime while stageEndState is NotYet. I plan to give the SingleMode_2 prefab that controller and three step targets in stageTarget_Group, placed at increasing depth. In the update loop, while the stage is not over, it will check CheckNextTarget and start GoNextTarget. PlayerActionState.Reload becomes an alias of Equip, because holding to reload is the equip state. Any code that switches on both values probably needs a look.

The test goes to the lobby and sets currentStageIndex to 2. It enters single mode with the second mode entry and runs a few frames. It then asserts that the controller type is TargetPointInTimeStageController and that currentStep starts at 0. Next it uses the no-wind item so the shot is deterministic, fires at the first target, and checks that currentStep is 1 and currentScore is positive.